When the pickup service's ActiveMQ source gets a message it cannot process, such as a body that is not a valid log event, that message should end up on the queue's dead-letter queue with its original text intact. This keeps the payload available for inspection or replay instead of being lost or stripped.

The pickup service reads log events from an ActiveMQ queue. When a message fails, such as a body like "{ not a log event" that cannot be parsed, it should be moved to a dead-letter queue named after the source queue with a ".dlq" suffix. I suspect the dead-lettered copy does not carry the original text body, or is built without it. The source's failure path and the way it forwards to the DLQ still need a look. The fix is probably to re-send the original message, text body included, rather than a fresh empty one.

To pin this down I want an integration test against the broker in PickupServiceAgentHost. It sends a malformed text message to host.Queue, then receives from host.Queue + ".dlq" with a generous timeout, 60 seconds. It then asserts that the received message is an ITextMessage whose Text equals exactly what was sent. The broker URI needs its "activemq:" prefix stripped before it can be handed to the NMS ConnectionFactory.